Anyone can remove pet results through the Manager's Remove page without being logged in. Removing should only work for a signed-in user. A visitor who is not logged in should be sent to the login page, and the result should stay listed. The tests need to prove this.

Today the test helper's Remove fetches the Remove page, finds the checkbox id for the named pet, and posts it through the shared Post helper. That helper always uses the fixture's Client. Once that client logs in, its cookies probably carry the sign-in for every later request. So I can't use it to act as a stranger. The test needs a second HttpClient with no cookies and AllowAutoRedirect turned off, so it can read the Location header of the refused post.

I'll give Remove an optional client parameter. The page is still read through the fixture's Client, which can see the page. Only the post goes through the given client, or through Client if none is given, so existing callers keep working. The test should check that the visitor's post is sent to /Home/Login with the ReturnUrl pointing at /Manager/Remove. It should check that Coco is still listed at /Manager. Then it should log in as Anna and confirm that the real removal redirects.